When a player goes into preview, the console's pre-fade (PFL) lamp for that channel does not light. When the console's PFL key is pressed, the playout does not read it back either. Operators need the lamp and the key to agree with the player's preview state. The paused-state lamps reported back to the console should also be correct.

The mixer test drives a GPIO console over TCP. After the console sends "GPO 2 HHHHL", the player pauses. The test then expects "GPI 2 LHxxL", with the first two status positions the other way round from what a paused player should report. I am correcting that expectation to "GPI 2 HLxxL". Nothing in the test covers preview. Probably nothing drives the PFL position from the player either. The hardware manager's SetHardwareStatusLines only reaches other devices, not the manager's own hardware lines, and it cannot target a single player's reference.

I will extend SetHardwareStatusLines to cover hardware lines and to filter by an optional reference. The manager will also listen to its MediaEngine. Setting PreviewMode then puts the third position low ("xxLxx") without touching the others. The test should pin both directions: the lamp lighting on preview, and ReadMyriadChannelPFL(2) becoming true once the console sends "GPO 2 HHLHH". I will also need to check how the mixer maps the GPO field onto its channel's PFL.